On the Czech Logistic parcel form, deciding whether to show the delivery-method field or the parcel-type field depends on an export-method enum from an old namespace. The check should use the current shared export-method enum, so that the field switch matches the letter's actual export method.

Today `CzyWyswietlicSposobDostawy` compares `WyswietlonyList.MetodaEksportu` with `MetodaEksportu.WeWlasnymImieniu`, an enum pulled in through `DorvaTor.Model.USTAWIENIA.ENUMS`. `CzyWyswietlicTypPaczki` is simply its negation, so the two fields stay mutually exclusive and exactly one is shown, as the summary comment says. The problem is that the letter's export method probably now has the type `MetodaEksportuEnum` from `DorvaTor.ModelSTD.COMMON.ENUMS`. Comparing it with a value from the old enum no longer expresses the right condition, and it may not even compile. I'll switch the using to the ModelSTD namespace and compare against `MetodaEksportuEnum.CzechLogistic`. That value is the one that should bring up the delivery method.

I keep the negation for the parcel-type flag so the exclusivity invariant holds without a second comparison. Nearby files are getting matching cleanups, such as the `ObiektDoWyboru` casts in the delivery-method pickers. I still need to check whether anything else in the project refers to the old `MetodaEksportu` enum. A test should confirm that for a letter with `MetodaEksportuEnum.CzechLogistic`, `CzyWyswietlicSposobDostawy` is true and `CzyWyswietlicTypPaczki` is false, and that any other export method gives the reverse.